In the meter timer callback, the locals that hold the sampled input and output levels are named `input1` and `output1`. The suffix implies a numbered series that doesn't exist and makes the code harder to read. Give them descriptive names so their purpose is clear, with no change to behaviour.

The meter timer fires every 30 ms. Under `levelLock` it copies `lastLevel` into a local, applies a 0.6 power curve and raises `OnLevel`. It then does the same with `lastOutLevel` under `outLevelLock` and raises `OnOutLevel`. The locals are called `input1` and `output1`, but there is no second input or output. That `1` suffix makes a reader look for siblings, which is exactly the confusion I want to remove. I'll rename them to `inputLevel` and `outputLevel`, which match the events they feed.

This is a rename only. I'm keeping both lock scopes, the order of the reads and invocations, the exponent, and the timer period as they are. I'm also not merging the two lock blocks, because that would change the locking, and this task is about naming only. The locals are scoped to the lambda, so nothing else has to change. Behaviour is identical, so existing meter tests, if any, should pass unchanged. No new test is needed beyond confirming the build still compiles.